The /giveitem chat command places the whole requested count as one stack, ignoring the item's maximum stack size. A large count ends up as a single oversized stack. Split it into stacks no larger than the limit, filling backpack then belt with matching stacks first, until space runs out.

Today /giveitem checks its arguments, ends any drag in progress, then sets dragitem and dragitemsize to the full count and calls dragend once. dragend puts a dragged stack into the backpack first, then the belt, matching stacks first. It probably has no reason to split a stack larger than maxstacksize, so a count like 250 of an item whose limit is 100 becomes one stack. I will keep going through dragend, because it already does the placement order and prints the "no more space" notice. I will call it in a loop, each time with at most maxstacksize[item] items, and take that amount off the count after each call.

The loop needs to stop when the inventory is full. Otherwise it would keep calling dragend, deleting a stack and adding a notice every time. I can tell a stack failed because notifindex moves. So I save notifindex before the loop and continue only while it has not changed. That gives exactly one notice. One edge case: if the count is already zero, the loop never runs. The test should check that 250 splits into 100, 100 and 50. It should also check that 1000 of an item whose stacks stay at 1 fills every slot and gives only one deletion notice.